The Office properties panel wires the shared menu and toolbar to document commands (delete, select all, print, email, open and others) by leaning on members it inherits. That panel holds only the one document being filed and has no list of documents, so these commands have nothing to act on. It should own that behaviour: every such command does nothing there, and "open" tells the menu that nothing was opened.

Today each explicit IMenuAndToolbarConnectable method in this presenter, such as DeleteObject, PrintDocument, SendDocumentTo or BulkEmail, forwards to a member of the same name that the presenter inherits. IMenuAndToolbarConnectable.OpenObjects is the one that returns a value, and it hands back whatever the inherited OpenObjects reports. Those inherited members probably assume a list of selected documents, and the Office panel has no such list. The commands should not depend on that code.

I will keep the explicit interface methods unchanged and give the presenter its own private members with the same names and signatures. Each of them does nothing, and OpenObjects returns false, so the menu and toolbar see that nothing was opened. Making them private follows what the summary comment already promises: the shared menu can reach the commands, but they stay off the presenter's public surface. I will not drop the interface, because the shared menu and toolbar need it to connect. Throwing NotSupportedException is also out, because an ordinary menu click would then fail. The string, short and int parameters of SendDocumentTo, DocumentIconView and BulkEmail are simply ignored. Both summary comments need rewording so they refer to the members below rather than inherited ones. I still need to check whether a base type declares members with these names; if it does, the new private ones hide them, and the compiler may warn about it.

A test should call every command through the interface on this presenter and check that none of them throws. It should also check that OpenObjects returns false and that no document gets opened.